There is a window for folders excluded from automatic tagging, but nothing in the app opens it. Users need a way to reach it from the Tools menu, next to "Tagging rules", so they can review and add excluded folders. After they add one, the file panels should reflect the change.

Today the tools menu in mainSplit1 offers "Tagging rules", "Create tags from a list" and other entries. None of them reaches the excluded-folders window, and MiscAfterDb.foldersToExclude.win is documented as never being opened. I plan to give foldersToExclude a showWindow function. It takes the owner window, closeAllFps, createOrActivateFp and the user data. It shows the dialog and, if a folder was added, drops the cached exclusion list, closes the file panels and opens one again. The menu item "Folders excluded from automatic tagging" then only has to start that async with uid. It goes right after "Tagging rules", passing fp as the owner.

The neighbouring entries go through onClick with generated subscriber, unsubscriber and handler-factory classes. Building a fresh set of those for one item seems heavy. So I attach a plain Click handler through AsyncClickHandler, wrapping showWindow with FSharpFunc.FromConverter. One edge case is closing the window without adding anything. In that case dirty stays false and nothing is reloaded. A test should pin down both paths: reload only when a folder was added, and no reload otherwise.